Across the DAL, code still builds `AldeRia.ldclasslibrary` objects. These are used as the extra "addon" library argument to brokerage, company-list and similar report queries. The same helper type is used alongside `Ldcommon.ldclasslibrary` everywhere else. We want the DAL to use only `Ldcommon.ldclasslibrary`, so it no longer depends on the AldeRia helper for these calls. This matters because having two parallel library types makes the data layer harder to build and maintain. The report queries, their error handling and their history logging should all behave as they do now.

In this file there are three places that create an `AldeRia.ldclasslibrary`. The first is an inline `new AldeRia.ldclasslibrary()` passed to `getSubbrokerGrossRefundcompare`. The second is the local `ldclasslibrary` in the option-driven block that starts with `Levelbrok`; a comment says it goes to the detail, gross refund and customization queries. The third is `objldlibrary1`, used to call `getcompanylisttable`. In every case errors are read only from `objldclasslibrary.gcErrormessage`, which is already an `Ldcommon.ldclasslibrary`. The AldeRia object is a throwaway second instance and holds no state we check.

The least risky approach is to change only the type and constructor at each site to `Ldcommon.ldclasslibrary`. I will keep a separate fresh instance rather than pass `objldclasslibrary` twice. Reusing the shared object might let the query change its `gcErrormessage` or connection state in ways the code doesn't expect today. Keeping a new instance keeps that separation. This only compiles if `Ldcommon.ldclasslibrary` exposes `getcompanylisttable`, and if the `brokqry` methods accept `Ldcommon.ldclasslibrary` for that parameter. I still need to check both in the referenced assemblies and the brokerage signatures.

The same swap is needed in other DAL classes: fields such as `_ClassAddLib`, `addonLibrary`, `leddcon` and `gobjalderia`, and locals used for `getClientlisttable`, `getBranchlimit` and `getFirmrights`. At least one file also drops its `AldeRia.Model` alias and its `ErrorHelpers` alias, so that file must resolve `Model` some other way. The comment that still says "AldeRia library" should be updated to match. For tests, each affected query (the sub-broker gross refund comparison, every `OptionType` branch and the company list) should return the same rows as before. An error set on `objldclasslibrary` should still stop processing before the history write.